After "remove all reminders" in settings, the notifications table is emptied and cancellations go out, but a note that had a reminder might still show it when it is opened again. The test should confirm that reopening such a note shows no reminder, so that stale reminder state is caught.

The test AllRemindersAreRemovedFromSettings opens a single-text note and saves a "Buy" reminder for tomorrow. It then goes to settings and removes all reminders. It checks that NotificationStandIn.AllCancelled reaches 1, that the Notification table is empty, and that Settings.LatestNotificationId is 100. All of these are storage-level checks. None of them looks at what a user sees when they go back to the note. NoteViewModel sets NoteNotification from DataManager.Notification.GetAll() while loading, so a cached or stale notification would slip past the current asserts.

To capture the note, I keep it in a local variable instead of building it inline, because I need to reopen that same object later. After the existing asserts, I press back once and wait until NotesPage is current. Then I run OpenNoteCommand with the note, wait for NotePage, and assert that NoteViewModel.NoteNotification is null. The waits matter here, because navigation is asynchronous.